The cancellation screens still open the XML viewer and the reply-confirmation dialog through the old class names `AcuseXmlForm` and `ReplyConfirmationForm`. Those classes now go by `xFEC750010` and `xCNC120010`. This form and its siblings need to use the current names so the project builds and the cancellation accept/reject flows keep working.

In CancelacionCfdiForm, two places build these dialogs. The view-XML path waits for GetXmlTask, exits when the result is blank, hides ImageSplash, and opens `AcuseXmlForm` with a `CLS_ComprobanteInfo` whose CFDXML is the returned XML. The acceptance path builds `ReplyConfirmationForm` with Email and QuestionMssg and leaves the Try unless ShowDialog returns Yes. The forms behind these are now named `xFEC750010` and `xCNC120010`, so I only change which class each constructor call names. I leave the constructor argument, the With initializers and the DialogResult check alone. I could add a shim class or type alias under the old names, but every other caller is being switched the same way, so a direct rename keeps one name per form.

The same swap is needed in xCNP110011, PendingCancellationsForm and PendingCancellationsForm2, including the fully qualified reference in the eFacturasWinForms namespace. I still need to search the project for any remaining uses, and comments like the "AcuseXmlForm through CFDXML" note may be worth updating. To test, open the XML viewer and the accept dialog from this form and confirm the XML renders and only a Yes answer continues.